The gallery's Recent collection doesn't show what the main window knows about. A file just opened in the main window, and not yet saved to the recent-files list on disk, is missing from the gallery. Both places should show the same recent files.

Today the Items getter in the gallery view model builds a fresh RecentFilesManager and calls Load whenever SelectedCollection is Recent. So it only sees what has been written to disk. The main window view model also makes its own RecentFilesManager at reset and adds entries to that instance. Until those entries are saved, the two lists disagree. The cause is that there are two separate instances of the list.

I could save to disk after every AddEntry and keep reloading. That still leaves two copies that can drift apart, and it adds disk reads. Instead I'll register RecentFilesManager as a singleton in the app container, next to VMLibrary. The main window resolves it and calls Load once. The gallery resolves the same instance and reads Files without loading again. The main window's reset still needs a look, because calling Load again on the shared instance probably reloads it from disk. The test setup has to register the singleton too. A test should add an entry through the container instance without saving, then check that the gallery's Recent Items puts it first.